Two test classes, NearTests and PlayerTests, each carry their own private copy of the same helper. It holds an arrow key down for a number of seconds of game time, releases it, then runs one more frame. The copies are identical, so any change to how a walk is simulated has to be made twice and can drift. Other tests that want to move the player would have to paste it a third time. I want a single shared way for tests to hold a key for a duration, used by both classes, with each test keeping its current behaviour.

Right now NearTests and PlayerTests each define a private static Walk(KeyCode, float). Both do the same four steps: press the key through Input.SetKey, advance with Engine.RunSeconds, release the key, then run one extra frame with Engine.Run(1). That last frame matters. It lets trigger callbacks and anything that reacts to the key release settle before the test asserts. For example, the NearTests check that onPath was destroyed, or that the "tutorial" resource moved to 2, comes right after a walk. The duplication exists only because each class grew its own copy.

The natural home is the static World helper class. It already collects shared scene setup such as Managers and the hitable-tree reset. I'll add a public static Walk there with exactly the same body and a short comment saying it holds the player's key for some seconds of game time. I'll keep the signature and the trailing single frame unchanged, so timings like 0.5f, 0.6f, 0.8f, 2 and 1.2f give the same results as before. Splitting it into separate press and release helpers, or dropping the extra frame, would change when assertions run relative to physics, and that is not the goal.

After that I delete both private copies and change every call site to World.Walk. In NearTests that covers the area-completion test, the path/wall test, the tutorial test and the bubbles test. In PlayerTests it is the checkpoint test. The remaining check is a project-wide search for any other local Walk copy that I might have missed. No new test is needed. The existing tests pin down the behaviour: the player passing X > 9.5f and X > 5.5f, the checkpoint turning red, and the notifications appearing only after the second walk. Those results must stay exactly the same, and Engine.exceptions must stay empty.